The zip package class in the Office package layer has opaque names. The class is `bne`, and parts are read, written and removed through methods called `a`, `d` and `c`. Callers in the Excel reader, the file handler and the tests are hard to follow because of this. I want the class and its part operations to have descriptive names. Behaviour should not change, so that code using the package reads clearly and is easier to maintain.

The package type `go.bne` holds parts in a case-insensitive dictionary. Its methods have meaningless names: `a(name, copy, threadSafe)` and `d(name)` return a part's stream, `a(name, stream)` adds or replaces a part, and `c(name)` removes one. The explicit `IPackage.GetPart` implementation already shows the natural name, since it just forwards to `d`. I'm renaming the class to `ZipPackage`. The getters become two overloads of `GetPart`, the one-argument form delegating to the three-argument form as before. The setter becomes `SetPart` and the remover becomes `RemovePart`. I keep the class internal, keep `Load` and `Save` as they are, and keep the part-name normalization untouched. The rename alone is enough for readability, so I'm not redesigning the API or changing the `IPackage` contract.

Every reference has to follow. In this reader that means the `package` field, the cache setter `a(go.ZipPackage)`, the getter `c()`, both `Load` calls and the lookup of the office-document part. In `ExcelFileHandler` it means the `packageCache` field and `ClearOpenXmlCache`. `PackageTests` and `XlsxWriterTests` need updating too, and other callers probably exist that still need a look. `GetPart(name)` with a single string argument now binds to the public overload, which I should check compiles without ambiguity. The existing package round-trip test should keep passing unchanged in substance. It covers case-insensitive lookup, both slash styles, removal returning null, and entry order in the zip.